The managed wrappers around the QP5 native entry point are full of redundant `(void*)` casts on every handle passed to `QP5Module.QP5Proc16`. They hide the handle types and make the call sites noisy. Worse, `ChunkList.Disposed` decides whether the list is freed by casting the handle pointer to `int` and comparing with zero. That is not a faithful null test when pointers are wider than 32 bits. I want these call sites to pass handles in their natural pointer types, and I want `Disposed` to report exactly whether the handle has been released.

In this file every native call hands the handle over wrapped in an explicit `(void*)` cast. That covers freeing the list in both dispose paths, getting and setting ParseInfo options, range extraction, language, count, and the cancel start/stop calls. The chunk enumerator does the same when it fetches the first chunk from `m_chunkListHandle` and the next one from `chunk.Handle`. The handles are already typed pointers, `QP5S_CHUNKLIST *` and probably `QP5S_CHUNK *` for `chunk.Handle`. C# converts any pointer type to `void*` implicitly, so these casts add nothing. They only make a reader wonder whether some reinterpretation is going on.

The one spot with a real behavioural problem is the `Disposed` property. It computes `0 == (int)(void*)m_handle`. On a 64-bit process that cast keeps only the low 32 bits of the address. A live handle whose low half happens to be zero would then be reported as disposed, and the check never says plainly what it means. The dispose code already sets `m_handle = null`, so the honest test is `m_handle == null`. It matches the `h != null` guards used elsewhere in the class.

I'm doing this as a sweep across the wrapper classes, not just this file. The chunk class has the same `(void*)m_handle` pattern, plus a temporary `void* h` that only exists to feed the call, and `new IntPtr((void*)p)` where `IntPtr` already accepts a `ushort*` through its `void*` constructor. The piece enumerator does it on `m_parentChunk.Handle` and `m_currentPiece.m_handle`. The shell passes `unchecked((int)this.m_handle)`, and that one should become a direct handle argument too. I prefer dropping the casts and letting the compiler pick the pointer-accepting overload of `QP5Proc16`. The alternative is to keep casting, or to convert to `int` and back, which is what causes the truncation in the first place. The casts on return values stay, for example `(QP5S_CHUNK *)` and `(QP5S_CHUNKLIST *)` on the results of `QP5_LF_FIRSTCHUNK`, `CK_NEXTCHUNK` and `QP5_CL_RANGE`. The entry point returns an untyped value, and the wrapper constructors need the typed pointer.

The main risk is overload resolution. If `QP5Proc16` has several overloads, for instance one taking `int` and one taking `void*` in the second position, then a typed pointer must resolve to the `void*` one without ambiguity. An implicit pointer-to-`void*` conversion is the only candidate for a pointer argument, so that should hold. It still needs a look at the declarations, especially for the shell, where `0` literals and handles are now mixed in the same argument positions. I also need to confirm that the shell's `m_handle` is a pointer type, not an integer, before removing its cast.

The handle-to-`int` arithmetic in `WriteParseInfoIntoHandle` (`handle.ToInt32()`) is a separate concern from the handle casts. I'll leave it alone here and note that it still needs a look. Behaviour should otherwise be identical. The same native codes get the same arguments, and `m_handle` is still nulled and memory pressure still removed after `QP5_CL_FREE`.

A test should pin down `Disposed`. It should be false on a freshly created list and true after `Dispose`, and a second `Dispose` should be a no-op because of the null guard. Enumerating a chunk list and the pieces of a chunk should still visit every element and end cleanly on an empty list. `Count`, `Language` and the ParseInfoVersion property should round-trip through set and get. The build itself has to succeed with no ambiguous-call errors, since overload choice is where this kind of cleanup can silently change which native signature is used.